Several of the game's data classes in Motor carry fields that are filled in when definitions load and then never read. This applies to the construction definitions, the map resources, the building shapes and the accumulable resources. The dead fields make the classes harder to read, and every new contributor has to work out which flags actually drive gameplay. I want the unused fields gone. The data files should still load as they do now, and the fields that are in use must keep their current values and behaviour.

Today the construction class stores a long list of values that nothing reads. The string field is reemplaza, and the bool fields are evita1x1, fachada, abandonoRapido, ribereno, miraAlSol and sinAutos. The numeric one is profundidadCostera. The biome-like lists are mapaSi and mapaNo. The resource class also keeps baldosa. The shape class keeps fijoX, fijoZ and escala. RecursosAcumulablesClass keeps campo3, which its own comment describes only as the fourth field of the resource line. Each constructor copies its argument into the field, and after that the value just sits there. Before deleting anything I still need to search the whole project for every read of these names, including string-based lookups, to confirm they really are write-only.

The question is how far to go. The cleanest option looks like removing the constructor parameters as well. But those constructors are probably called from the loaders that read the definition files column by column. Changing their signatures would ripple into every parser and every call site, and a mistake there could shift columns silently. So I keep the parameter lists as they are and only stop storing the dead values. For example, the shape constructor still accepts fijoX, fijoZ and escala, and RecursosAcumulablesClass still accepts campo3. The loaders keep compiling, and the data files need no change.

This changes one thing elsewhere. CopiarRecursoClass rebuilds a RecursosClass by passing r.baldosa back into the constructor. Once the field is gone, that argument has to become a constant. I pass false, since the constructor no longer keeps the value and nothing downstream can observe the difference. The other copied values stay the same, and xo and yo are still copied across afterwards. I also need to check whether any of these classes goes through Unity serialization or a save routine that reflects over public fields. If so, dropping fields would change what gets written, and older saves with extra entries would need to load without errors.

In the same sweep, the options menu stops using the TextoOpcion helper and calls Localization.Get directly for the autosave and quality dropdowns. That helper used to return a built-in English string when the lookup came back empty. Without it, a missing key would produce an empty option label. So I have to confirm that iautoSaveNunca, iautoSaveCada, iautoSaveGuarda, iautoSaveBorra and an iquality_ entry for every name in QualitySettings.names exist in all shipped languages.

There are edge cases I need to rule out. One is a field that is read only through reflection or by a string name. Another is a partial class in a different file that touches one of these members; the compiler will catch a plain reference, but not a reflective one. The third is the cuentaSiMisma flag, which only moves to a different declaration line and must stay in place, along with its assignment.

The tests should show three things. First, loading the full set of construction, resource, shape and accumulable-resource definitions produces the same values as before for every field that remains. Second, CopiarRecursoClass still returns a copy whose remaining fields, including xo and yo, match the source. Third, the autosave and quality dropdowns show non-empty labels in each supported language. A clean compile of the whole project is the first gate, because it catches any leftover direct reference to a removed field.